In the stub stream class, the property-backing methods for Position, ReadTimeout and WriteTimeout each store their shared value holder in a local named `v0`. The name says nothing about what the variable is. I want these locals to have descriptive names, and I want the code to behave exactly as it does today. The aim is to make it easier for maintainers to read how the getter and setter share state.

Right now each of these methods first checks whether it should return early. The checks shown involve conditions like `backer.TryGetValue<int>(this, out value) == false`. If the method doesn't return, it creates a `StubValueHolder` from `value` and wires that holder's getter and setter into the matching delegate pair: PositionGet/PositionSetInt64, ReadTimeoutGet/ReadTimeoutSetInt32, and WriteTimeoutGet/WriteTimeoutSetInt32. The comments already explain why the holder matters. The getter and setter share it, so a value written through the setter is what the next read returns. But the local is called `v0`, a name that is unclear and hides the role the comments describe. I'm renaming it to `holder` in all three places so the code matches its comments. I'm not going to restructure the methods or pull the wiring into a shared helper. This is meant to be a pure rename, and no logic, type argument or assignment order changes.

There are no real edge cases. The local is scoped to each method, and as far as these methods go, nothing else uses the name `holder`. The other methods in the file that use the same `v0` pattern probably need the same rename for consistency. No new tests are needed. Existing tests should still show that writing Position, for example setting it to 10, makes the next read return 10, and that once PositionGet is set, CallBase no longer reaches base.Position.